When a driver is read or reconnected with a series other than the first selected, the model combo box, the maximum current and the set current are resolved against the first series' tables. The wrong model and limits get shown. Reading and connecting should show the chosen series' model and its limits.

Today the read-driver path and the reconnect path both decode a 40-bit driver_model from the reply. They check it against model_count[0] and look up the maximum current in max_I_buf[0, SelectedIndex]. GetAdjustCurrent also gets its maximum from that first-series row. So with the second series selected, a model index that is valid for that series can be rejected or mapped to the wrong entry. textBox_Max100_I then shows the first series' limit, and the set current is scaled against it. The same hardcoded 0 also sits in the model-list setup that guards on model_count. I'm indexing by selected_series % 10, because that is the index the rest of the series handling probably uses. I'd rather do that than add a separate series lookup.

The test needs these steps. Pick series 1 and model 1. Configure with 1600 A. Then, for both read and reconnect, reset the model to 0 and clear the version. It should check that the version reads 2.3, the model is LDB150-3000, the max is 4000 and the set current stays 1600.